In InformerEncounter, the local that holds the map's asking price is named `salt`. That reads as if it were the player's salt balance rather than a price computed from it, which is confusing when reading or changing the selling setup. The variable should say what it actually represents, and behaviour should stay the same.

Right now the encounter takes `GameManager.gameData.playerData.salt`, adds `Random.Range(100, 200)` to it, stores the result in a local called `salt`, and passes that to `addSellingResource` for the map resource. The comment already says the map price is 100..199 above the player's current salt, but the variable name echoes the player field it is derived from. So anyone scanning the call site sees `salt` and may think the map is priced at exactly the player's holdings. Renaming it to `mapPrice` makes the call line up with the other `addSellingResource` calls, which pass plain prices.

This is a rename of a local only, so the arithmetic, the random range and the order of resources stay the same. Nothing outside this method can reference the local, so no other code needs updating. No new test is needed. An existing check that the map price stays within the commented range should still pass.